Decrypting AES-encrypted PDF data fails when an encrypted string or stream has a length that is not a multiple of 16, for example after trailing bytes are trimmed or the data is truncated. Such input should decrypt as far as whole blocks allow rather than break the whole load. While in this code, the key-setup code that builds U/UE/O/OE and the Perms block should also be easier to read, with no change to the bytes it produces.

The decrypt helper strips trailing zero bytes, rounds the remaining length up to a multiple of 16, and caps the result at packed.Length. That cap is the bug. If packed.Length is not block-aligned and the rounded-up value is larger, end becomes packed.Length itself, and the CBC cipher built with PaddingMode.None is then handed a non-whole-block span. That probably throws. I will cap at packed.Length minus packed.Length % 16, the largest whole-block boundary inside the buffer, so the trailing partial block is dropped. The existing check that returns an empty result when end is below 32 (IV plus one block) still catches inputs too short after the cap. A test should feed ciphertext with a few extra non-zero bytes appended, and one cut short mid-block. Each should decrypt the whole blocks and not throw. Block-aligned input must still round-trip.

On the encryption side, the Perms block writes the permissions with BitConverter.GetBytes on a long, reverses it on big-endian hosts, and then sets bytes 4 through 7 to 0xFF. It works, but it takes three steps to say "low four bytes of P, little-endian, then four 0xFF". A single loop that shifts permissions per byte says that directly and never depends on host byte order. It yields the same bytes, so existing files stay valid.

The UE and OE hashes slice the salts from 8 to userSalt.Length and ownerSalt.Length. Both salts are always 16 bytes, so writing 16 matches the (0, 8) slices beside them and changes nothing. A test should check that Perms bytes 0–11 match P and "Tadb" for a known permissions value.